Several window operations in this view model fail silently today. Updating windows, unregistering windows and creating pane texts each swallow any exception, so the user gets no message and nothing is logged. Unregistering windows also strips a window's room reference even when its deletion fails. It then raises the window-list-changed event even after the transaction threw. In addition, the layer cleanup misses the calculation-point layers for the legacy VSP, SES and SSES calculation types. Failures should be reported and logged, room links should survive failed deletions, and those legacy layers should be cleaned up as well.

Right now the update, unregister and pane-text paths each wrap their work in a transaction with a catch that discards the exception. Update at least sets isSuccessful to false. Unregister and pane-text creation do nothing at all in the catch, so the finally block runs and the failure is lost. For unregister this is worse. Execution falls through to raise WindowListChanged with unregisteredWindows, and then to the total count summary, as if the operation partly completed, even though the transaction was never committed. The comment before the invoke even says the event fires when the transaction threw.

I'll catch the exception as ex in all three places. In each I'll build a message with the operation name and ex.Message, log it through Logger.Log, and show it with SELLARIOMessageBox.ShowWarning, keeping the same shape as elsewhere in the project. In unregister I'll return from the catch, so finally still runs its cleanup but the event and the summary are skipped. I'll update the comment to say so. I won't rethrow, because the callers probably expect these commands not to raise.

Inside the per-window loop, RemoveWindowRefFromRoom runs unconditionally after winRgstBll.Delete, so a window whose Delete returns false loses its room link while being counted as a failure. I'll guard it on isSuccessful and rewrite the comment to match. If Delete throws, the inner catch already handles it and the removal is skipped either way.

The layer-name list that gets deleted hardcodes VSC, APSH and SE calculation-point layers. I'll add the legacy types by interpolating CalculationType.VspLegacy, SesLegacy and SsesLegacy into the same " Calculation Points" suffix. That assumes those enum values' ToString output matches the layer names the calculation code creates, and I still need to check that against where the layers are named. Tests should confirm four things. A Delete returning false leaves the room reference intact. A throwing transaction in unregister does not raise WindowListChanged. Each failure path logs and shows a warning. The legacy layers are removed.